Two hub-linked feed classes each carry their own copy of the port-update handler. It logs the new endpoint, disconnects if the address or socket differs, and stores the new values. The copies have already started to drift. I want a single shared behaviour, so that a fix made once applies to every hub-followed link.

Today PortCfgHandler logs "Update {0} Port to {1}:{2}" with the NetServer's name, address and socket id. It then compares nc's socket id and IP address against m_Config. If either differs, it calls Disconnect and copies the address and socket into m_Config. Any exception, for example a null address making Equals throw, is only logged, and no reconnect follows. A second class has an almost identical body that differs only in comments. I'm moving the body into a protected FollowHubPort(nc, cfg) on the common base, next to the command-queue code. It takes the config as an INetClient, so each subclass passes its own m_Config and the handler shrinks to one call.

Disconnect must stay before the config update, so that no link stays open to the old endpoint. I'm not adding a reconnect here. Other subclasses with the same handler probably exist and still need a look. A test should pin down three things. An unchanged endpoint means no disconnect. A changed socket or address means a disconnect followed by the new values. A null address with an unchanged socket is logged and leaves the config untouched.